The XML doc comments on the GetSendMsg overrides in the DH_Client object classes are garbled. Each one says the returned NetMsgObj_Send message carries information the object "enthä" instead of "enthält". The same truncated word appears on every override, so it shows up in IntelliSense tooltips and in any generated documentation. Other German comments in the client have similar broken umlauts. The wanted outcome is that all of these summaries read as correct German, with the text otherwise unchanged. Behaviour must stay exactly the same.

Each class in this file that overrides GetSendMsg(int index) carries the same /// summary. It says the method returns a message of type NetMsgObj_Send holding information about the object, so the object can be sent to the server over a socket. In every copy the verb is cut off as "enthä". The word should be "enthält", but the ending after the umlaut is missing. The "ü" in "zurück" on the same line is intact, so this is a lost tail on one word, not a file-wide encoding mix-up. It probably came from copy-pasting one broken summary into each new subclass.

I count the copies by searching the file for the exact phrase "enthä. Damit". I find it on several GetSendMsg overrides spread through the file. Some copies end with a trailing space after "versendet werden." and some do not. I leave that whitespace exactly as it is, so the fix touches only the broken word and nothing else in those lines.

I do not want to hoist the comment into the base class and use inheritdoc or just drop the overrides' summaries. That would change the documentation structure and depends on tooling support I would have to check. Rewording the sentence is also out, since it goes beyond a typo fix. The narrowest correction is to restore "enthält" in place in every copy, and it keeps each override self-describing.

The same cleanup covers frmMain. There the designer comments read "Fr", "Designerunterstutzung", "Designerantuntersttung", "ge ndert" and "Haupteinstiegspunkt fr", with characters dropped or replaced. These become "Für", "Designerunterstützung", "Designerunterstützung", "geändert" and "für". The App_Path.AppPath comment currently says nothing shown sets the field. I correct it to say that frmMain's constructor assigns Application.StartupPath, since that is what happens. All of these are comment-only edits.

The real risk is the file encoding. If the editor saves these files in a legacy code page, or strips the BOM, the new "ä" and "ü" could be mangled again. That is probably how the frmMain text was damaged in the first place. I save the files as UTF-8 and check that the existing umlauts, like "zurück", survive the save. I also make sure I edit only comment text and not the designer-generated body of InitializeComponent. The comment above that method warns against changing its contents by hand.

There is no behaviour to test, because comments do not affect the compiled code. The checks are these: the project still builds, and the XML documentation output, if it is enabled, shows "enthält" for every GetSendMsg summary. A search for "enthä." should return nothing afterwards. A search for "fr " and "Fr " in comments should turn up no remaining broken umlauts in the touched files.